The search screen's event bindings and result-view factories are locked into single sealed, non-partial declarations. This blocks the hand-written C# search page from adding members to them in separate files. The entry handler also still reads text through the old lower-case `getText` helper, which no longer matches the helpers the views now use. I want these bindings opened so the new search page can extend them in its own files. Search behaviour must stay the same: entry text lower-cased into the query, and results shown with or without a preview.

Right now EventBindings2 is a plain internal static class. Its nested SearchResultsWithoutPreviewFactory and SearchResultsWithPreviewFactory are sealed FSharpFunc subclasses that hold public fields: the ContentSearchV (`@this`), the SearchResultsVM, and for the preview case the ServerComm. The new ContentSearchV constructs them with arguments, as in `new EventBindings2.SearchResultsWithPreviewFactory(this, sc, results)`. The classes as they stand declare no such constructors, so those members have to live somewhere. I want them in a companion file, which means the outer class and both factories must be declared partial. I'm choosing this over editing the classes in place because it keeps the existing field-based shape, including the DebuggerBrowsable attribute on `@this`, untouched. FolderViewFactory gets the same treatment for FolderV.

The completed-handler reads the entry through `Views.XamarinHelpers.getText(entry)`. The new helper file wraps `GetEntryText` as a `text` extension, so I'm switching the call to `GetEntryText`. Whether `getText` still exists elsewhere needs a check. The `.ToLower()` after it stays, because the comment promises the stored search string never has upper-case letters.

Declaring a class partial changes nothing at runtime, but all partial parts that state an accessibility must agree on it, and any part that names a base class must name the same one. I'll check that the companion parts say internal and sealed and don't restate a conflicting base. A test should build ContentSearchV and type mixed-case text, then confirm SearchString comes out lower-case on Completed. It should also confirm that the wide and narrow factories each produce a view.